Every consumer of a criteria object's `Arguments` has to cast it to `object[]` before use. That cast is noisy, and it fails only at runtime if anything other than an object array gets stored there. Arguments should be exposed as a typed array, so call sites use them directly and wrong values are caught when compiling.

Today every place that passes `Arguments` on casts it to `object[]` first. That includes `cc.Arguments` when building the extra `WhereClause` here. It also includes the where-clause construction, trace output, `ProcessArguments`, and the `argumentList.AddRange` calls for main and foreign-key criteria. The casts exist because the property is loosely typed. I'm making the criteria's `Arguments` an `object[]` so each of these sites passes the value straight through. The alternative, a helper that converts or validates at each site, would keep the guesswork alive. A typed property moves the check to the compiler. Any assignment of a non-array value elsewhere in the project will then stop compiling, so I still need to look for and fix those.

Null handling should stay the same: casting null gave null, and passing the property directly also gives null. The existing null checks before `AddRange` stay as they are. Tests should pin down a few things. A query with a custom where clause and parameters binds the same values as before. A query with no arguments still works. Foreign-key criteria arguments are still appended in order after the primary ones.